The PoE command send path and the keep-alive call are cluttered with redundant byte casts. Literals like 0x00 and 0xFF are cast to byte before being passed as byte parameters, the checksum is initialised through a cast, and elements of the byte output buffer are cast again. This noise makes the packet-building and checksum code harder to read and review. The code should be tidied so it states only what matters, with identical bytes on the wire.

The keep-alive call to CPoeCommandSendRecieve passes the ten parameters after the message type as cast literals, for example (byte)0x00 and (byte)0xFF. Those are constant values that already fit in a byte, so C# converts them implicitly. In CPoeCommandSendRecieve the checksum variable is set to (byte)0x00 twice. The summing loop casts output_buffer[i], which is already a byte element. The final store wraps a byte in (byte)(checksum). I want all of these gone. Besides the (byte) cast on the PoeMsgType message type, the one cast that has to stay is the outer (byte)(...) around checksum + output_buffer[i]. Adding two bytes promotes the result to int, so without the narrowing cast the code would not compile, and the wrap-around modulo 256 would be lost. That wrap is the same 11-byte wrapping sum the interface layer writes into byte 11, and the two must still agree.

The same kind of cleanup belongs in the UART read path. There the checksum loop uses a stray counter ret and casts buffer elements that are already bytes, so it should use i. Convert.ToBoolean(len) should become len != 0, which keeps the rule that a zero length means no response. The I2C address should be computed as (byte)(i2cAddress << 1) directly rather than going through a string parse. This stays correct as long as the shifted 7-bit address fits in a byte. The outgoing packet bytes are unchanged. A test should capture output_buffer for the keep-alive and check the checksum at index 0x0B against a hand-computed wrapping sum, including a case where the sum overflows 255.